In the SeasonsGreetings campaign, player movement input is supposed to be read both during the workday and during the campaign's opening phase. The gate currently checks for the wrong flow state, so players can't move during that opening. The gate should match the state the flow actually uses for it.

The movement controller returns early unless the flow state is Workday, or the campaign is SeasonsGreetings and the state is StartUp. The comment above says input should be read during startup in SeasonsGreetings. The flow state set appears to be moving toward Intro as the opening phase. Other handlers are dropping their MainGame checks, and the campaign values are being consolidated into Classic. So the StartUp exception probably targets a phase that no longer maps to the player's first controllable moment. I only swap the state in that one exception and keep the campaign condition, so the Workday path stays unchanged.

I still need to check that Intro exists on FlowHandler.State and is the state active when SeasonsGreetings hands control to the player. The comment should probably say intro rather than startup. A test should confirm three things: input is read in Workday for any campaign, in Intro only for SeasonsGreetings, and not in Intro for other campaigns.